When a video ad fails or is closed, handlers left over from an earlier request still fire. An index-style request runs the previous request's failure handler, and a plain-action request still gets its failure or close routed to the previous ADCallback. Only the handler belonging to the request that is currently showing should run.

ADManager keeps two sets of handler state. One is for the index form, adcallback plus ADIndex. The other is for the action form, action plus falsecb. The index form of showVideo clears action but leaves falsecb set. The action form sets action and falsecb but never touches adcallback. onVideoFailed checks both kinds and runs whichever is non-null. So whatever the other form left behind runs again for an unrelated ad, and the existing test deliberately asserted that both kinds fire.

I don't want to null each handler after it runs in onVideoFailed. The same request needs its handler to survive a failure and still receive the close that follows: the recorder should see "failed 3" and then "close 3". So each request should clear the other kind when it starts. The index form also nulls falsecb, and the action form nulls adcallback. I'll update the comments on showVideo and onVideoFailed to match.

The test should alternate request types. An action request fails once. An index request then fails and closes, and must log both events without touching the failure count. A final action request closes, and only its counter should go up, to 2, while the recorder stays unchanged.